Loading a level gives no visual cover. The old scene vanishes and the new one pops in. The scene-started signal fires one frame after loading, so the tutorial opens immediately, while the level is still settling. I want a loading panel that shows while a level loads through the loading manager and stays across the scene change. It should then animate away. Listeners waiting for "the panel has gone", such as the in-game tutorial, should hear about it only once the panel has actually left the screen.

Right now the loading manager survives scene loads through DontDestroyOnLoad. LoadLevel calls SceneManager.LoadScene directly. In SceneLoaded the manager stops any running coroutines and starts one that waits a frame and then calls OnPanelDisappeared. That frame delay exists so that objects subscribing in Start hear the event. The event is named panelDisappeared, but there is no panel, so the tutorial panel opens at once.

My plan is to give the manager a panel field pointing at a child object. Because it is a child, it persists along with the manager. LoadLevel activates the panel before loading. The next-frame coroutine then checks panel.activeSelf. If the panel is up, the coroutine sets the Animator's "PanelOut" trigger and does not raise the event. The clip ends by calling UiActivator.Deactivate, and in Awake I subscribe to UiActivator's deactivated event so that OnPanelDisappeared fires at that point. This way the real end of the animation decides the timing, not a guessed delay. I keep the frame wait so Start subscribers still hear the event. If the panel is inactive, the event is raised directly as before. That covers scenes loaded through SceneManager directly and the first scene the manager wakes in. StopAllCoroutines in SceneLoaded still guards against a second load overlapping the first. I also need to check how the subscription behaves for duplicate instances that destroy themselves, and where the subscription sits in Awake relative to that self-destruction.

Other pieces have to change too. The scene builder must give LoadingManager a Canvas and a LoadingPanel child with an Image, left inactive. The panel also needs an Animator with a PanelOut clip that ends in Deactivate, and its setup still needs a look. The test should assert three things after loading TutorialStart: the loading panel is active, the tutorial panel is not yet open, and after a short wait the loading panel is gone and the tutorial panel is open.